The test script driver can't exercise the character-select screen or text fields. There is no way to type into an input field, go back to character select, look at the preview character, or log in again from there. Its reports also miss things: plain coloured panels and raw pictures are left out of screen dumps, and equipment report lists item names only, not whether a piece is dyed or has a changed glow. Finding buttons fails when several share a label, when an element has only a tooltip, or when a faded-out panel hides a match. Scripts need all of this to check the dye and glow features.

Today the command switch handles things like inventory height and relog, but nothing reaches the character-select flow. The player command builds its "drawn:" line inline. It walks the nine VisEquipment slots, keeps those with a non-zero CurrentHash, and prints the item prefab name or the raw hash. That line says nothing about dye or glow, and the preview character on character select is a different Player, so the inline code can't be reused. I'll pull it out into a Drawn(Player) helper that both the player command and a new charselect command call.

Drawn has to decide "dyed" and "glow" from what is rendered. For dye, I'll check each slot's model renderers for a per-material property block that carries a _MainTex. For glow, I'll compare the first ParticleSystem's start colour with the one on the item prefab. Chest and leg armour are also painted onto the body material, so I'll compare the body's _ChestTex and _LegsTex with the armour material's textures and report "body chest (dyed)" where they differ. This depends on vis.Models(slot) and Renderer.PropertyBlockAt(i), which aren't part of VisEquipment or Renderer themselves. They probably need to come from helpers elsewhere in the test project, and I still need to confirm they exist there.

For the new commands, charselect logs out, opens character select, waits two frames so the preview is equipped, then prints Drawn of the preview. play logs in. type selects the field through the EventSystem, sets its text, then clears the selection. I deselect on purpose so any end-edit or deselect handling runs the way it does after real typing. A missing third word types an empty string.

Find needs three fixes. First, a CanvasGroup with alpha at or below zero on any ancestor hides things that GetComponentsInChildren(false) still returns, so I'll filter those out with a Visible walk up the parents. Second, duplicates such as several identical buttons need a way to pick one. A "PATH#N" suffix picks the N-th match. I only honour it when the '#' is not the first character and the rest parses as an integer. Otherwise nth goes back to 1, because TryParse zeroes it on failure. Third, the old code returned early at each stage. I'll instead chain the candidates in priority order: exact name, path suffix, button label, and then the localized UITooltip topic. Distinct then drops repeats, so "#N" counts one ordered list. Matching by tooltip matters for icon-only slots. Those slots are wired up when the menu is first built while it is still hidden, so the UIInputHandler lookup in the UI code must include inactive objects. Otherwise clicking a slot found by its tooltip would do nothing.

The tree dump currently drops any Image without a sprite. Solid panels and colour swatches are exactly what the dye UI shows, so I'll print them as "[shape #RRGGBBAA]". I'll also print a RawImage that has a texture as "[picture name]", since character previews are probably rendered into one.

Tests should pin down the following. "#2" picks the second of two same-labelled buttons, and a bare name still picks the first. A faded-out panel doesn't satisfy Find. Typing text and then reading the field gives that text. Charselect prints the preview's drawn line with "(dyed)" after a dye and none before. A changed glow shows "(glow)" only when the colour differs from the prefab's. A swatch shows its colour as a shape. Separately, the temp config directory the tests create should be removed when the process exits so runs don't leave it behind.